The web-side download/upload service cannot send a single table of rows for a given catalog to the backend, although the backend service contract accepts such an individual load. Users need this from the web layer, with the usual session validation applied first.

Each method in the web `Descarga` class checks the session and then forwards the call to the backend through the client that `JALBETIA.Comunicacion.CargaDescarga.Descarga.GetClient()` returns. The backend `IDescarga` contract has an operation that takes a `System.Data.DataTable` and a catalog id and returns `oResBasico`, but the web class has no matching method. I will add one that follows the same pattern: when `Usuarios.ValidaSesion()` is true, it returns an `oResBasico` with `ResponseCode` "S01". Otherwise it opens a proxy and returns the backend result unchanged. I should confirm that this matches how `ValidaSesion` is used in the sibling methods before relying on it.

There is also a name clash. The `JALBETIA.Comunicacion.Usuarios` namespace now exists, so a bare `Usuarios` can become ambiguous. As in the Mantenimiento service, I will add an alias inside the namespace that points to `JALBETIA.Web.Servicios.General.Usuarios`. Tests should check two cases: the "S01" short-circuit when `ValidaSesion` is true, and the pass-through of the table and id to the proxy.